Outside cities, the spawn zone's left-lane check compares a car's top speed with the lane's speed limit as if both were in the same unit, and they are not. So nearly every car gets refused and swapped back on left lanes. Slow cars should be kept off fast lanes, and capable cars allowed.

Today the retry loop in MGAiSpawnZone swaps a car back into the pool when it is city-only, or when `car.GetMaxSpeed() < .9f * lane.speedLimit` on a left lane. It gives up after 10 attempts. `GetMaxSpeed` is in m/s, but `speedLimit` appears to be the raw km/h figure. With a 100 limit the bar becomes 90, which almost no car reaches in m/s, so left lanes keep cycling through the pool. When the attempts run out, whatever car is in hand spawns anyway. The existing comment's "maxing at 85" example hides the same unit mix.

Rather than converting the number inline, I'll ask the lane for its limit through `lane.SpeedLimit(distance)`. That should give m/s at the spawn point, so any limit that varies along the lane is respected too; I still need to confirm that accessor's unit and its meaning of `distance`. I'll rewrite the comment in m/s. The city-only condition and the 10-attempt cap stay as they are. A test should pin a 100 km/h left lane (about 27.8 m/s): a car maxing at 24 m/s is refused, one at 26 m/s is accepted, and right lanes accept both.